The `FormService` class keeps its collaborators in fields with short, unclear names: `ran`, `raq`, `rao`, `rap` and `rat`. These names say nothing about what each field holds. They are used throughout the class's partial files, including the KSeF purchase import and refresh paths and the nested save and menu helpers. Readers have to look up each field's type to follow calls like `rao.RequireTableAllowedAsync`. Please give these fields descriptive names that match the class's existing `_name` convention. Behaviour must stay exactly the same. The goal is only to make the code readable and safer to maintain.

In `FormService` today, five fields carry the class's main dependencies. `ran` resolves form sources, configs and scripts through `Get`, `ReadFormConfig` and `ResolveScript`. `raq` is the Pascal runtime handed to `InvoiceFormPascalHost.CreateRuntime` and `WithHostCapabilities`. `rao` is the database-facing service, with `RequireTableAllowedAsync`, `RequireAdministrationIdentityAsync`, `AddKsefXmlAsync`, `SourceBuffers` and `AdministrationUser`. `rap` is indexed like configuration, as in `rap["SourceCruWithdrawal:Origin"]`, and passed to `SourceKsefPurchaseClient.Request`. `rat` is only handed to `new AttachmentFtp(...)`. Other fields in the same class already follow an underscore-prefixed, role-named style: `_virtualDialogs`, `_cepik`, `_registry`. The odd ones stand out and make each call site harder to read.

I plan to rename the fields to fit that convention: `ran` to `_catalog`, `raq` to `_pascal`, `rao` to `_database`, `rap` to `_configuration`, and `rat` to `_errors`. I would rather rename the fields than add descriptive properties over the old fields. Properties would leave two names for the same thing, and the short names would keep spreading. A plain rename keeps one name per dependency and changes nothing at runtime. Before I settle on `_errors`, I should check the declared type of `rat`. Its only use here is the `AttachmentFtp` constructor, so I am probably right that it is an error reporter, but I want the name to match what the type is.

The field references span several partial files. In this file, the KSeF import path and the KSeF refresh path use them. So does the helper that loops over `dk_faktury`, `dk_faktury_pr`, `dk_faktury_ksef` and `dk_attachments` to require and register transactional tables. Other partial files reach the fields through nested types. Examples are `saveScope.service.ran` in `DeleteSavedRowAsync`, `this.service.rao.SourceBuffers` and `ReadLegacyCreatorFormPages` in the runtime setup, and `outer.service.ran` and `outer.service.raq` in the child-menu staleness check. Those qualified accesses will not show up in a search for the bare name, so I have to search for the member access too. The constructor that assigns these fields, and the field declarations, must change with them.

I need to keep argument order exactly as it is. `InvoiceSavedDeletion.Run` takes catalog, runtime and database as its first three arguments, and `AddKsefXmlAsync` and `SaveExistingKsefXmlAsync` take the catalog and the `AttachmentFtp` in fixed positions. I must change only the names, never the order. The trailing `rap` argument in the native-database setup calls becomes `_configuration` in both places. Comments that mention the old names, if any exist, should be updated as well.

Beyond the compiler, anything that finds these members by string name could break after the rename. That includes reflection in tests, logging templates and serialization. I still need to check for that across the project. Whether or not the class is partial and sealed, code outside the class can reach these fields only if they are not private. Their access level probably lets the nested types use them, but I should confirm that nothing outside `FormService` depends on the old identifiers.

For testing, this is a pure rename, so the main check is that the solution compiles and the existing suite passes unchanged. The tests worth confirming cover the KSeF purchase import, including the rule that only a plain positive integer counts as a created invoice, and the KSeF XML refresh. They also cover the transactional table registration, the saved-row deletion hooks, and the child-menu staleness comparison. Together these exercise every renamed field.